Watching a rewarded ad should add 5 gold to whatever gold the player has saved at that moment. If the saved gold changes after the ad controller starts, for example through spending, buying or a reset, the reward currently brings back the old total and the change is lost.

AdPlayControl creates its Inventory in Awake and fills it from storage only in Start. Both reward paths then call AddGold(5) and SaveInventory on that object: rewardtapligh and the branch that shows the Magnet interstitial. The object keeps whatever it read at Start. If anything else writes the saved inventory later, each reward adds 5 to the stale amount and saves it, which overwrites the newer total. That can be another menu spending gold, a purchase, or MainMenu resetting the save. I am also changing MainMenu so its reset path assigns its inve field instead of a local variable.

The simplest fix is to call inve.LoadInventory() right before AddGold in both reward paths. That makes each reward a fresh read, then the add, then the write. I prefer this over passing the shared inventory object around or listening for changes, because it needs nothing new from other classes. I am updating the field's doc comment to say it also reloads before each reward. A test should change the saved gold after AdPlayControl has started, trigger each reward path, and check that the saved gold equals the new value plus 5.